The header bar test for each DTM view covers the About, Close and Release requests, but not the Help menu entry. Clicking Help in any view should open the DTM's help page. The test should prove that, so a broken or miswired Help item is caught across all views.

The theory `AboutCloseAndReleaseRequestsReachTheFrame` runs once per view name (Calibration, Parameterize, Extras, among others). It pulls `dtgHeaderBar1` out of the view and clicks About, expecting a single `DTGAbout` in the opened list. Then it clicks Close, expecting "first" in the closed list, and finally calls `PrepareToRelease`. `HelpDTMToolStripMenuItem` is never clicked, so a Help item that does nothing or points at the wrong file would pass.

I will extend the same theory rather than write a new one, since the connected DTM and view setup are already there. I will rename it to mention Help. `DlgHelp.Open` looks like a settable delegate, so I can point it at a list's `Add`, click Help, and assert exactly one path was passed and that it ends with "Help.htm". This checks the call without launching a viewer. Because the hook is static, I reset it to null right after the click, before any assertion that might fail, so it cannot leak into other tests.